When an automatic (scheduled or run-all) sync stops early because the upgrade dialog appears for a large task, nothing reports that the run has ended. Its tab keeps waiting and never closes. Such runs should end like any other run that does not complete.

Before syncing, this method may open the upgrade dialog, store its result as the new version setting, and return without syncing. It raises no event before it returns. For a run started by the user, that is acceptable: they see the dialog and start Sync again. For a run started on their behalf (_autosync), the listener never hears that the run finished, so a scheduled or run-all tab probably stays open and any queue behind it stalls.

The fix is to raise CancelledEvent(_taskid, false) just before the return, and only when _autosync is set. I pass false because the user did not cancel. I guard against a null handler, as the other raises probably do. Manual runs keep their current behaviour. The sibling class has the same early return and gets the same treatment through its Cancelled event. A test should check that an automatic run taking this path raises the cancellation and its tab closes, and that a manual run does not raise it.